Translation-unit properties stored in a database column get corrupted when they are read back. In JSON and HSTORE columns, a value with a comma, a double quote or a backslash is cut into pieces or lost. In "TABLE:" columns, values with "&" or "=" break apart. Properties text saved with Windows line endings keeps a stray carriage return on each value. Saving an empty property set can throw or produce a malformed string. Any value users type should survive a write and a later read unchanged, in every supported storage format, because these properties drive filtering and variable interpolation.

At present the JSON and HSTORE stores wrap keys and values in double quotes and escape nothing. They parse with a lazy pattern, "(.+?)" on each side of ":" or "=>". `mapFromDatabase` first splits the whole column on `separator` (',') and then matches that pattern against each piece. So a value like "a, b" is split in the middle and neither half matches. A value that holds a quote ends early. Nothing can tell a quote that belongs to the data from one that closes the value. The "TABLE:" form uses `Uri.EscapeUriString`, which leaves "&" and "=" as they are. Those are exactly its pair and key/value separators, so the same kind of split happens there.

The root problem is that writing and reading do not agree on an escaping scheme. I want the encoders to escape backslash first and then the double quote. The pattern then becomes "any non-quote, non-backslash character, or a backslash followed by anything", repeated, for both the key and the value. After matching, `Regex.Unescape` turns "\\" and "\"" back into the raw characters. Because the encoder only ever produces those two sequences, the round trip is exact for values this code writes. Values written by some other tool with different escapes may unescape differently, or even throw, and I should probably check how tolerant that needs to be.

Fixing the pattern is not enough while the text is still split on commas first, since a comma inside a quoted value would still cut the token. The pattern already says what a full pair looks like, so for quoted formats I collect `RE.Matches(text)` as the tokens and skip the naive split. I tell the quoted formats apart by checking whether the pattern string starts with a double quote. That is a little indirect, but it needs no new field on the store and it leaves the split path alone for the properties, TABLE and composite forms, where splitting on the separator is still correct. The same check decides whether to unescape.

For TABLE I switch both encoders to `Uri.EscapeDataString`, which does encode "&" and "=". The decode step compares the encoder delegate against that same method, so the comparison has to change with it. Otherwise nothing would be unescaped on read. For the properties-header form, I normalize "\r\n" to "\n" after stripping the header line, so values split on '\n' carry no trailing carriage return.

On the write side, `mapToDatabase` always removes the last `pairSeparator.Length` characters before appending `end`. With no properties left, which happens when every key starts with "_" or the map is empty, nothing was appended. For JSON that removal eats the space in "{ ", and for HSTORE, whose `start` is empty, it asks for a negative index and throws. I only remove the trailing separator when the builder has grown past `start`, and I append `end` in every case.

The lambda-based copy of the store factory and `mapFromDatabase` in the sibling implementation needs the same pattern, encoder, tokenizing and unescape changes. The derived store that parses the properties and TABLE headers needs the CRLF and encoder fixes too, or the two code paths will disagree about stored data. Tests should round-trip values with commas, quotes, backslashes and "=>" through JSON and HSTORE. They should round-trip "&" and "=" through TABLE, parse CRLF properties text without stray "\r", and serialize an empty map to "{  }" for JSON and "" for HSTORE without throwing.